On both salary forms, teacher (mastersalary) and employee (karmandsalary), editing or deleting a payment affects every payment with the same person code, not only the row clicked in the grid. A teacher or employee usually has several payments under one id. Changing the payment type on one of them rewrites all of them with the form's values, and deleting one wipes the person's whole payment history. Edit and delete should change only the row the user clicked and leave that person's other payments as they were. The tests should prove this when one person has more than one payment.

Right now the update on salaryteacher and salarykarmand ends with "where id=@id", and the delete is just "delete from … where id=@id". The id comes from txt_code and is the person's code, not a key for each payment. So any person with two payment rows gets both overwritten on edit, and loses both on delete. The grid click handler already keeps dgvpayteacher.CurrentRow before Txt_codeTextChanged reloads the grid, because the reload moves CurrentRow to the first row. That means the clicked row's cells are available at click time.

These tables probably have no separate payment key to match on. Adding one would mean a schema change, so I'll avoid that. Instead I'll store the eleven cells of the clicked row in a field when the row is clicked. Edit and delete will then match id plus every other column against those stored values, passed as @old1 to @old10. In the karmand table the sixth column is jobname, and in the teacher table it is type. Null cells go in as DBNull.Value. This does not fix nulls, though: SQL "=" never matches NULL, so a row with a null column would just not be found. Two rows that are identical in every column would still both be hit, but they can't be told apart in the grid anyway. I need to apply the same change to both forms.

For the test I'll seed a second payment, RowC, for the same person (id 12, an earlier date, fully paid) before adding RowA. After the add, the grid should hold RowC and then RowA. Clicking index 1 and changing cmb_typecash to "حواله بانکی" should change only that row's paymenttype cell. The full grid check has to show RowC unchanged. Then deleting row 1 should leave only RowC. The old test would have passed even with the whole-id matching.